The rewarded-ad popup exposes its ad placement as a public, Inspector-editable field. Because each scene instance can override it, a popup can quietly end up showing the wrong or a non-existent placement. The popup should always show the "rewardedVideo" placement so that behaviour is consistent everywhere.

At present `RxPopup` declares a public `placementId` string, defaulting to "rewardedVideo", and `showAd` passes it to `Advertisement.Show`. Since Unity serializes public fields, any prefab or scene instance can carry its own override, so the placement actually used depends on data stored in scenes rather than on the code. Other code may also read or write the field, and that still needs a look. I am dropping the field and passing "rewardedVideo" straight to `Advertisement.Show`. I am choosing that over keeping the field and making it private, because a single fixed placement needs no configurable member.

The result handling stays the same: `ShowResult.Failed` still posts the "unity_failed" toast through `VToast.showEvent`, and every other result goes into the else branch. Serialized overrides of `placementId` in scenes or prefabs will probably become orphaned data that Unity ignores. I also need to check whether any other script references `placementId`. A test should confirm that `showAd` always requests "rewardedVideo" and that a failure still produces only the toast.